A single cylindrical gear parameter file saved in the JSON format does not open from the main window as a single cylindrical gear. Its type name is not recognised, so it falls through to the old text-format check. It should open like the external cylindrical, NGW planetary and straight bevel gear files do, so users can reload their single-gear designs.

When the main window opens a file, it deserializes the file as IParameters and switches on TypeName. Each recognised name, such as ExternalCylindricalGearParameters, NgwPlanetaryGearTrainParameters or StraightBevelGearParameters, maps to its type. Any other name, or a null, falls through to the old text-format check below. SingleCylindricalGearParameters has no entry, so its JSON files take the legacy path. I'll add a case for it next to the others. I could look the type up by reflection from the name instead, but the explicit list keeps control over which types a file may select, and it matches the existing style. Unknown or missing names should still fall through as before.

Elsewhere, Ixritra.Client.Global.Instances is probably now a static class rather than a namespace, so this file and the others switch to a static using. Any other files that import it the old way still need a look. A test should check that a saved single cylindrical gear file resolves to its parameter type. The new 3D tests already cover building the default gear and its STEP and DXF export.